When the test rig is torn down after a serial run, the temporary tty link it created under the temp directory stays behind. Each serial test leaves one more stale "ttyModule…" entry in the temp directory. Teardown should remove that link so runs leave no leftovers.

In the "serial" case, the constructor builds a random path under the temp directory and passes it to StartModule. It then waits until File.Exists reports it. That path lives only in a local variable of New. Teardown kills and waits on socat, but it has no way to reach the link afterwards, so the link is never cleaned up. The probable cause is that socat does not always remove its link when it is killed, which would explain the leftovers piling up.

I'll promote the path to a private field, link, assign it in the serial branch, and delete it in teardown after socat has exited. Deleting after WaitForExit avoids racing socat's own cleanup. For non-serial kinds the field stays Nothing, so I guard the delete on that. File.Delete does not throw when the file is already gone, so the case where socat did remove it is fine. A test should create a serial rig, tear it down, and assert that the link path no longer exists.